In the Upgrade World detection code, the local holding the looked-up plugin entry is named `own`. That reads as if it were Better Continents' own plugin, which misleads anyone reading the detection logic. The name should say it is Upgrade World's entry. Behaviour must stay exactly the same.

The detection method first sets Installed to false. It then looks up GUID in Chainloader.PluginInfos and returns early when the entry is missing or its Instance is null. Otherwise it sets Installed, stores the instance in Plugin, and logs the detected version from Metadata.Version. The out variable for that lookup is called `own`. In a class that lives in the BetterContinents namespace, that suggests our own PluginInfo rather than the foreign mod we are probing. The confusion is the whole problem; the logic itself is fine. I'm renaming it to `upgradeWorld` because it matches the "Upgrade World" log text and the class's purpose. A longer name like `upgradeWorldInfo` would be more precise, but it adds little here.

Every use has to move with it: the TryGetValue out argument, the null-instance check, the Plugin assignment, and the version in the log message. The early-return ordering and the log string stay as they are. This is a pure rename, so no new test is needed. Existing behaviour should still show: Installed stays false when the plugin is absent or has no instance. I'm doing the same kind of naming cleanup in the Jotunn compatibility and biome overlay code.